In the voice-over settings control, toggling the mono option refreshes the microphone mixer track instead of the voice-over track. The mono change therefore does not reach the audio it is meant for. Toggling mono here should update the voice-over track only and leave the microphone track alone. The control also needs to build cleanly against the video capture API.

Two handlers in this control end by calling Game.UiManager.SidebarCapture.UpdateMixingTrack with VIDEO_CAPTURE_MIXER_TRACK_MIC and false. One is checkBoxApplyMono_Checked; the other sits just before it and is probably its unchecked counterpart. Each first hits an early-return guard. The mono checkbox belongs to the voice-over settings, so the mic track is the wrong one to push. I'll pass VIDEO_CAPTURE_MIXER_TRACK_VOICE_OVER in both places and keep the false argument and the early-return guards as they are.

I'm not adding a separate voice-over path. The mixing-track call already takes the track as a parameter, so the enum value is the only thing that needs to change. VIDEO_CAPTURE_MIXER_TRACK appears to be nested inside Obvoto.VideoCapture.Api, which is probably a class rather than a namespace. A plain using directive then doesn't bring the enum into scope, so I'll switch it to using static. Any other controls that reference these mixer-track names the same way probably need a look too.

A test should toggle mono both on and off and confirm UpdateMixingTrack receives the voice-over track with false, not the mic track. It should also confirm that nothing is called when the guard returns early.